In the patient info form, typing a height or weight that is not a number, such as a lone "." left after deleting the digits of "1.7" or "abc", makes the form fail instead of refusing the value. Saving should show the usual range message for that field and save nothing. Typing should leave BMI blank, not fail.

Today the save handler converts any non-empty height or weight text with Convert.ToSingle and then checks it against HeightMin/HeightMax or WeightMin/WeightMax. Convert.ToSingle throws on text that is not a number, so a stray "." or letters end in an exception and not a message. The two TextChanged handlers that compute BMI call the same conversion on every keystroke that leaves both boxes non-empty, so they throw too while the user is still typing. I'll use Single.TryParse and treat a parse failure like an out-of-range value. That reuses the existing "inputdata" tip and focus behaviour, so no new message is needed. In the BMI handlers, text that does not parse counts as 0, and the existing positive-value guard then skips the BMI calculation.

A test should fill in both names and a valid weight, set height to ".", and expect the height range message (30, 250). It should then set a valid height with weight "abc" and expect the weight message (5, 500). It should also confirm that PatientId stays -1 and that the "Default" group is still empty.